When the mail module is released, its network message handlers for common and requested mail, system and common rewards, system and common deletes, and the mail flag stay registered. Mail messages that arrive afterwards still reach a module that is gone. Releasing the module should stop all of its mail message handling.

Right now OnRelease in MailModule only calls base.OnRelease. The seven handlers, recvCommonMail, recvRequestMail, recvSystemReward, recvCommonReward, recvSystemDelete, recvCommonDelete and recvMailFlag, are probably registered with Net.NetManager under "RCM", "RMAIL", "SRAD", "CRAD", "DSM", "DCM" and "MFG" when the module loads, but nothing takes them off again. So after a release the NetManager keeps the dead module alive and still invokes it. If the module is loaded again, each message is probably handled twice. The fix is to mirror the registration in OnRelease with RemoveCallback for the same seven names before calling base.OnRelease.

I pass a fresh Net.MsgHandler for each handler. Delegates compare equal by target and method, so this should match the stored ones. I still need to check that RemoveCallback finds the handler by delegate equality and not by reference, and that the names match the registration exactly. A test should release the module, push one of these messages, and check the handler no longer runs. After reloading, each message should be handled exactly once.